When an order includes an item that has no cooking place type, such as bottled water, the pickup placement flow should still run. The order should be placed once its kitchen items are processed, and the receipt cheque should list that item next to the cooked ones. A second thing: when an order is placed from outside the plugin, the notice of that placement must still reach the open placement dialog even if some other order changes right after. Neither case should make a placement be missed or mis-printed.

The present test builds a pickup order from soup with sour cream and two breads, all tied to p.Kitchen. It marks the kitchen items Processed and then waits for the cheque. The cheque's pair rows are checked against "Суп 1", "Сметана 1", "Хлеб 2". Nothing in it covers a line with a null cooking place, yet real orders carry drinks like that. The code that decides "all kitchen items processed" probably looks at every item, so a null-kitchen line might block placement or throw. I want to put "Вода" with a null kitchen first in the order. The kitchen check should skip it, while the printed cheque should still list it. The cheque is expected to read "Вода 1", "Суп 1", "Сметана 1", "Хлеб 2", with the header lines left as they are.

Changing only the cheque printer would not be enough. The filtering has to happen wherever item statuses are checked, and I still need to look at where that is done in the placement service. The printing side needs to keep every order item.

The outside-placement part subscribes to the dialog's update stream and calls p.Place for cells (3,7) and (3,8). Right after that, I add an unrelated order with p.AddPickupOrder(). If the handling code only looks at the latest changed order, or drops events while it is busy, that newer change could hide the placement. The test then waits for heard to fill. Alongside this, a separate test checks that a retry dialog closed through its own window stops polling for free cells. This probably means the view model has to react to IHostWindow.Closed.